Several of the gameplay integration tests in CoopTests can pass or fail from one run to the next. These are the trials run, the menu-driven mix and survival runs, and the waves pause flow. Each one boots a scene and then drives it with fixed input scripts and waits. Spawns, enemies and other randomized play still differ between runs, so frame-counted assertions can fail for no real reason. The runs should play out the same way every time.

Each test calls GameRun.Boot with a scene name and then scripts input through GameRun.Do with fixed waits, such as "wait 460" before asserting two active enemies, or StrikeTargets(900). Those assertions assume the game evolves identically, but nothing pins the game's random state after boot. Enemy counts at a given frame, target positions and survival outcomes can drift between runs. My fix is to seed the game's RNG right after Boot and before any scripted input, using the seeding call GameRun offers. Seeding at that point means everything the scripts observe comes from a known starting state. Seeding inside Boot would hide the choice from each test and stop a test from choosing a different seed when 0 doesn't suit its scenario.

I use seed 0 for the four tests here. The same pattern goes into the other suites (StatsTests, AITests, VersusTests). The runner test there uses seed 1, probably because seed 0 gives a layout that doesn't suit that scenario. The leaderboard test still starts and clears the server before booting, and the seed goes after Boot so the boot itself is unchanged. With the seed in place, the existing assertions (enemy counts, pause state, the "mix" text, "Ready" within 300) should hold the same way on every run. Repeated runs are the check.